The duplicate-file cleanup misbehaves in several ways. When a file is deleted but creating its replacement shortcut then fails, the file is still reported as "access denied" even though it is gone. The denied-files summary shows a count that is one too high. Files whose paths contain quote characters are not removed from the folder database. If something goes wrong while updating the database after deletion, the transaction is left open and a data reader can stay open too. Deletion results and the database should stay accurate and consistent.

In the deletion loop, DeleteTheFileEx and CreateShortcut share one try block, and its catch adds the FileInfom to deniedFileInfoms. So a shortcut failure after a successful delete reports a file we did remove as denied. The shortcut is a convenience, so I want its failure to be ignored on its own. The simplest way is an inner try around CreateShortcut with an empty catch. The outer catch then still records real delete failures. Moving CreateShortcut out of the block would also work, but it would change how the group lookup is guarded, and that gains nothing.

When there are many denied paths, the summary appends the first 11 entries and then formats "DeniedInfo" with deniedFilePath.Count. That number comes out one too high. I'll pass Count - 1. Before I settle on that, I still need to check how deniedFilePath is filled, since it probably holds an extra entry. I also need to check what the DeniedInfo string is meant to count.

DeleteFileFromDatabase builds the DELETE by wrapping file.Path in double quotes and passing it through DatabaseAccess.QuoteString. A path with a quote character can still break the statement, so the row survives. I'll use a SQLiteCommand on databaseAccess.conn with an @path parameter, call ExecuteNonQuery, and then dispose the command. This assumes conn is reachable from here, which I need to confirm. I'm using a parameter rather than improving the quoting because it removes the whole class of path-escaping problems.

There are two resource issues as well. In the parent-folder walk, the early return after a failed dr.Read() or a null first column never disposes dr. A reader left open may keep the connection busy for later statements in the same transaction, so I'll dispose it before returning. In UpdateOthers, BeginTransaction runs, but an exception from UpdateParentFolder, DeleteFileFromDatabase or CheckDuplicate skips CommitTransaction and leaves the transaction dangling. I'll wrap the loop, call RollBackTransaction in the catch and rethrow, so callers still see the failure and the database stays as it was.

Tests should cover these cases. A shortcut failure after a successful delete must not land the file in the denied list. Deleting a path containing a double quote must remove its row. An exception in the loop must roll back with no partial updates and rethrow. The denied summary should report the expected remainder.